The core version labels ("v1.14.1" for sing-box, "v26.9.30" for xray) are hard-coded as string literals wherever a compiled outbound is created. When a core is upgraded, some sites can be missed and report a stale version. The version each outbound is tagged with should come from one authoritative place.

TunnelConfigurations builds its two CompiledOutbound instances with literal version strings, "v1.14.1" for sing-box and "v26.9.30" for xray. AutoSelectionCodec does the same when it returns its xray outbound. Bumping a core means hunting down each of these literals, and one missed copy quietly mislabels an outbound. Because CoreConfigCompiler is what produces outbounds for both cores, it is the natural owner of their versions. So I am pointing the constructor at CoreConfigCompiler.SingBoxVersion and CoreConfigCompiler.XrayVersion. AutoSelectionCodec switches to XrayVersion in the same pass. Other hard-coded identifiers are getting the same treatment at the same time: the interface name, the auto-selection prefix and the app version.

The behaviour should stay identical. The xray outbound is still null whenever the xray bytes are null, and Dispose and the redacted ToString are untouched. The constants have to hold the same values the literals held. A test should build TunnelConfigurations with and without xray bytes and check that each outbound's version matches the CoreConfigCompiler constant. It should also check that the codec's xray outbound carries the same version as TunnelConfigurations, so the two cannot drift apart. Any remaining copies of these version literals elsewhere in the project probably still need a search.